On the QR reader screen, choosing a different event keeps the venues of every event picked earlier in the venue picker, and the new ones pile up after them. Changing the venue does the same to the session picker. The wrong lists let the user pick a venue or session that does not belong to the current choice. Each picker should list only the items for the current event or venue.

Today VmOnPropertyChanged appends the names from _vm.Sedes or _vm.Sesiones to SedesPicker or SesionesPicker each time the property is raised, and nothing empties the picker first. The view model's load methods probably also add to Sedes and Sesiones without clearing them, so both the collection and the picker grow together. Indexes in the picker then point into a collection full of stale items. So I clear the picker before refilling it for "Sedes" and "Sesiones", and I clear the collections in the view model before adding the new results. The events list stays append-only. I also drop the old comment above it, because it only described appending for whichever list was raised.

Clearing a picker's Items probably resets SelectedIndex to -1 and fires SelectedIndexChanged. Without a guard, _vm.Sedes[-1] would throw, so both selection handlers return early when the index is -1. A test should pick the first event, then the second, then the first again, and each time expect exactly that event's venues. After that it picks the last venue and then the first, checks the session list, chooses a session, and confirms the server accepts a code that is only valid for the venue selected last.